When the visualizer's data set is replaced, the tree keeps the old data set's nodes. Opening on the new data set should show only its tables and focus its first table. It should also open the table of that node, not just Tables[0]. Today, when the first table is nested under a parent, the focused node and the opened window disagree.

Today the Dataset setter detaches the old tables' DefaultView ListChanged handlers when the value changes, but it leaves the old nodes in the tree. The code that follows takes this.tables.Nodes[0] as the root, which is probably still the old data set's root. Then it focuses rootNode.Nodes[0] and calls ShowTableContent(dataset.Tables[0], null). Even with a clean tree, the first child node need not be Tables[0]. When Tables[0] has a parent relation, it sits under its parent, so the parent is the first node. The fix is to clear the tree's nodes when the old data set is dropped. The window should open from the Tag of the focused node, so the focus and the window always match.

A test should load a second data set whose first table is a child of a later table. After that, it should check the rows: the root, then Parent, then Child. It should check that Parent is focused and that Parent's window opens next to the earlier one. An existing test that assumed Items opens first may now need to open Items explicitly.